The script session has no way to press and hold an on-screen control. Today `hold NAME` only moves the pointer there and presses the mouse button, and `release` lets go of the mouse button. Buttons that act while held and stop when let go, such as the rotate-left and rotate-right buttons in the character and customisation panels, never see a pointer-down or pointer-up. So tests cannot check that holding a rotate button turns the shown character and that releasing it stops the turn. I want `hold NAME` and `release` to drive such controls the way a real press and release would.

Right now `hold` has two paths. It presses a key when the argument names one. Otherwise it points at the named object and presses the simulated mouse button. `release` lets go of the named key or of Mouse0. Nothing ever calls `OnPointerDown` or `OnPointerUp` on the UI. The rotate buttons are event triggers wired to start and end actions, so the mouse-button path does nothing for them. `Drag` already has to reach handlers directly. It finds the named object, walks up the parents to the first one carrying an `IDragHandler`, and calls the begin, drag and end steps itself.

I'll pull that parent walk out into a generic lookup that returns the first component of type T on the named object or its nearest parent that has one, and returns null for an empty name. `Drag` then reuses it and casts the handler back to a `Component` for the rest of its work. In `hold`, when the name is not a key and such a lookup finds an `IPointerDownHandler`, I call `OnPointerDown` with the current mouse position. I also remember the control as an `IPointerUpHandler` in a field. If neither a key nor a pointer-down handler matches, the old point-and-press path stays. On `release` without a key, if a control is held, I send `OnPointerUp` to it and clear the field. Otherwise it falls back to releasing the key or Mouse0 as before. Both commands keep their one-frame advance.

One edge case is a control that handles pointer-down but not pointer-up. The field is then null, so `release` takes the plain mouse-release path, which is harmless. A named key on `release` still releases that key even while a control is held. The tests should hold Rotate Left for a second and check the character turns within a band, then check it stops after release. They should also hold Rotate Right in the customisation panel, and confirm a drag over Rotate Area still turns the model.